When a DB instance loses its connection and falls back, it asks its manager to switch to "none". If nothing is really changing, the manager still raises DatabaseSwitched with "none", and subscribers react to it. Disposed DB instances keep receiving switch events. The primary-check probe connection is never released, and a DB without a manager crashes on reconnect. These paths should be quiet, leak-free and crash-free.

Today SwitchDatabase handles a secondary being configured with a real source change. For every other case it falls into a bare else that raises DatabaseSwitched with the requested source, so subscribers ping and reconnect. That is fine for primary or secondary. For none it is wrong, because the real-change path already records none without raising the event. The fallback broadcasts exactly what that path suppresses. I mean to make the fallback skip none as well. The doc comment changes with it, and the sibling copy of this class needs the same fix. In the primary check, the probe DB created as myDB is never disposed on either the success or the failure branch, so a finally that disposes it covers both. In Reconnect, the path that sets currentDatabaseSource to none calls myManager.SwitchDatabase without checking myManager, even though a DB can exist without one. I'll guard it.

Dispose never unsubscribes myManager_DatabaseSwitched. The manager's event therefore keeps disposed instances alive and lets them try to reconnect. Removing the handler when myManager is non-null fixes that. Tests should pin down several things. An unchanged "none" request raises no event, while an unchanged "primary" request still does. A disposed DB no longer reacts to a switch. Reconnect with a null manager does not throw.